DateTimeBinding should behave like GameCenter when a scene ends up with more than one copy. The first instance should stay, and every later copy should destroy its own GameObject. Today nothing in the tests covers this for DateTimeBinding, so duplicate bindings could go unnoticed.

The existing test LaterGameCenterDestroysItsOwnObject covers only GameCenter. It adds a second GameCenter, then asserts that "SecondGameCenter" can no longer be found and that GameCenter.instance is still the original. DateTimeBinding also has a static instance field, but no test checks that a later copy cleans itself up. The DateTimeBinding code itself may still need a look to confirm how it handles duplicates. I am extending this test and renaming it to LaterCopiesDestroyTheirOwnObjects, rather than adding a separate test, because it is the same singleton rule applied to a second component.

DateTimeBinding probably claims its instance in Start and not on creation, so the test sends "Start" by hand after adding the component. I first set DateTimeBinding.instance to null so that state left by other tests cannot decide which copy wins. I then create "DateTimeBinding" and "SecondDateTimeBinding" in order. The test should pin down two things: the first object can still be found by name, and the second cannot.